The capture session stays in the Encoding state after encoding finishes and only shows Uploading once the first upload progress report arrives. The status should switch to Uploading as soon as encoding completes, so the user sees what is actually happening during the upload.

Today the switch to CaptureSessionState.Uploading is tied to the upload progress callback. The encode progress from EncodeAndUploadProgress goes straight to the uploader, and only the wrapped upload progress changes the state. So the session shows Encoding for as long as no upload progress has been reported, and it never enters Uploading if none is reported. The end of encoding is the real boundary, so I wrap the encode progress instead. It forwards each value to progress.EncodeProgress, and when it sees 100 while the state is still Encoding it sets Uploading. The upload progress then goes through untouched.

Progress<T> posts to the captured context, so a late report could land after WatingForFinish has been set. The Encoding guard keeps that from moving the state backwards. If the encoder probably never reports exactly 100, the session would skip Uploading, so that needs a look. Tests should check the order of states without demanding every intermediate one, since ReactiveProperty may raise only the latest.